Today the app talks HTTPS to a device while accepting any certificate, whatever its issuer, trust or host name. It should connect only when the certificate is trusted and issued for the address the user typed. Also, a username, password or address containing XML characters such as & or < currently corrupts the login request, so such logins fail.

Before each request, XmlRequest sets ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true unconditionally, so every certificate is accepted. I want the callback to return true only when the SslPolicyErrors argument is None. That covers chain trust and a name mismatch in one check, without hand-parsing the subject. Pinning a thumbprint or accepting only RemoteCertificateNameMismatch would be more special cases than the framework check needs. Plain HTTP never reaches the callback, so it behaves as before. The login builder fills its XML template with string.Format and no escaping, so an & or < in the password breaks the document the device receives. SecurityElement.Escape on all three values fixes this without rewriting the template as an XmlDocument.

The test should run the HTTPS outlet and first connect to 127.0.0.1, which succeeds. Connecting again as localhost should raise "Unable to connect to your device." and leave a single card. A login with special characters in the password would also be worth a test. The same change also matches device deletion by Id instead of IP, which needs a public Id on the device view.